Header-only records get their XStatus by adding a bare literal 1000 to the stored status. The same magic number sits in many loaders across the Drug, Acupuncture and Pair code. I want this offset to have one named, shared definition, so its meaning is clear and it cannot drift between copies.

Each header-reading routine builds objects from a data reader. When column 11 is not null, it sets XStatus to the stored integer plus 1000. That offset marks the object as loaded only as a header. Two Acupuncture copies even carry a comment, 虚拟状态, to explain it. This file has two such spots, one where only the last row is kept and one where rows are added to a list. The same literal is repeated across many other loaders. If the value changes in one place and not another, headers start to look like something else. The status enum in MDGlobal is the natural place for it. I'll reference it as (int)MDGlobal.RecordStatusEnum.HeaderOnly and leave the null check as it is.

The enum member probably needs adding with value 1000, or checking if it already exists. Other code that compares XStatus against 1000, or subtracts it, should move to the same name; that still needs a look. Behaviour must not change. A test should load a header whose stored status is known and assert that XStatus equals that status plus HeaderOnly, numerically the same as before. It should also confirm that a null status column leaves XStatus untouched.